Shutting down the web view's dispatcher thread is unreliable. Both when the child process exits and when the environment is disposed, the request to end the message loop should reach the dispatcher that actually runs it, so the worker thread stops cleanly instead of lingering.

Right now ChildProcess_Exited and Dispose both queue a BeginInvoke at Normal priority on the lowercase dispatcher field, setting frame.Continue to false. That probably ends the frame loop that thread_DoWork runs. The class also has a Dispatcher member, and these two stop paths are the places that go through the field instead. Where that field gets its value, and whether it can still be unset or point elsewhere when an exit or Dispose arrives, still needs a look. I would rather route both paths through Dispatcher so every caller agrees on one dispatcher than keep two names for it. Wrapping the field access in a null check would be the other option, but then a stop request could be dropped silently.

There is an edge case where the process exits and Dispose then runs too. That queues two identical actions, which is harmless because setting Continue to false twice does nothing more. Alongside this, the message handler's Dispose should unsubscribe its StandardOutLineEmitted handler so lines no longer arrive after teardown. A test should check that the worker thread finishes after Dispose, and separately after the child process exits.